The Word and Office COM interop types we declare ourselves, such as Window, WdStoryType, Selection, Range and IRibbonControl, are still marked as type-equivalent embedded types. They should be ordinary local declarations that other files can extend and that build cleanly without type-equivalence matching.

Right now each enum here, such as WdStoryType, carries a TypeIdentifier with the Word type-library scope GUID and its full name. The Window interface carries a bare TypeIdentifier next to ComImport, Guid and DefaultMember("Caption"). That asks the runtime to treat these as equivalent to Word's own types. It also ties the declarations to a form the compiler and runtime handle specially, and it keeps Window closed to extension from other files. I am dropping TypeIdentifier everywhere and making the interfaces partial. I keep ComImport, the Guid values and the DispIds, so IID lookups and dispatch by DispId should keep working. Enums stay plain integers, so marshalling them does not change.

The catch is identity. These types will no longer unify with same-named types in another assembly, so any place that passes them across an assembly boundary still needs a look. Making the interfaces partial also makes member order depend on how the parts combine, which matters if any interface is called through its vtable and not by dispatch. Related declarations need the same treatment: Selection, Range, Style, Words, IRibbonControl and the click delegate. On Range, the Information indexer loses its IndexerName, so I need to check any caller that uses that name. A test should read Window.Caption, Selection.Text and the Range Information indexer against a live document, and fire a ribbon callback that reads IRibbonControl.Id.